On a machine whose locale uses a decimal comma, such as ru-RU, a double setting does not survive a save and read back. Storing 0.5 and then reading it returns the wrong value. Settings should round-trip the same on every locale. Also, a failed settings.xml save is silently ignored today, and it should be reported in the log.

Set turns the value into text with value.ToString(), which uses the current culture. On ru-RU, 0.5 is stored as "0,5". Get reads doubles back, probably with invariant parsing, so that text either fails to parse or comes back wrong. I'd rather fix the write side by formatting with Convert.ToString(value, CultureInfo.InvariantCulture) than make Get culture-aware. Invariant text keeps the stored files portable between machines, and Set already compares against the stored string to detect changes, so the stored form needs to be one canonical string. Strings and bools pass through unchanged. One thing still needs a look: existing files written under a comma locale will still hold "0,5".

While in SaveSettingToFile, I'll wrap the FileStream in a using block so the stream is closed even when Save throws. The other save path gets the same using treatment. The bare catch becomes catch (Exception ex), which logs through OnLog, and the doc comment changes to say errors are logged, not thrown. The test should set the thread culture to ru-RU, Set "Value" to 0.5, assert that Get returns 0.5, and restore the culture in a finally block.